ResultBOB.aspx sends a BOB eDrishti hold, release or balance enquiry for whatever TxnRefNo it is given, whoever is asking, and even with no one signed in. Only the signed-in client should be able to send their own recorded transaction to the bank. Without a session, the page should say so instead of sending anything.

Today the page reads the recorded request for TxnRefNo through stp_GetBankRequestDetails. It only checks that a row came back. After that it passes the request to BOBPGRequest.SendDataToBOBAndUpdatedinDB, which updates the row and puts a message on the BOB queue. Nothing ties that row to the caller, so another client's reference, or a request with no session at all, still reaches the bank. I want two checks before anything is sent. If PGUser is null, the page answers "Session expired". If the first row's sFromCustId is not PGUser.UserId, it answers "Unknown transaction", the same text as a missing row, so it gives no hint that the reference exists for someone else.

The comparison is an exact string match on the Convert.ToString of the column. It probably still needs a look to confirm that sFromCustId holds the same form as UserId. The class summary should also say that only the signed-in client's own transaction is sent. A test should run a release that succeeds, then clear the cookies and repeat the request. The second response must not say it "has been sent to the bank".